MainControl reaches the monster's position and scale through a redundant `.transform` hop each time. That adds noise and a little per-call overhead for no benefit. I want these accesses tidied so the monster's placement and sizing read directly, with behaviour unchanged.

ChangeMonsterPos and ChangeScale set the monster's localPosition and localScale through `monster.transform`. The values are:

- Start: (1, -0.7, 0) at scale 0.5.
- End: the origin at scale 0.7.
- ChangeScale: (0, -0.3, 0) at scale 0.5.

`monster` is probably already held as the child Transform cached in ChangeMonsterPos. If so, `.transform` just hands back the same object, and each call pays a property lookup for nothing. This belongs with the same kind of tidying elsewhere, such as `gameObject.transform` chains, duplicated PlayerPrefs writes and unused locals. I'll drop the hop and write to `monster` directly rather than cache a second reference, since the field already is the thing I need. I still need to confirm the field's declared type is Transform; if it's a GameObject or another component, the declaration has to change too.

The ordering caveat stays the same. ChangeScale still relies on ChangeMonsterPos having cached the child first, otherwise `monster` is null. A test should check that after each Pos case and after ChangeScale, the child's localPosition and localScale equal the listed values exactly as before.